In ClientIdentity's file listing, the Pem and Pkcs12 branches put each collection expression into a typed IReadOnlyList local and then return that local. This adds noise without changing behaviour. The branches should return their results directly, with the same filtering, dedup and blank-path handling, so the code reads more plainly.

For Pem, the property builds the certificate and key paths into a collection. It drops nulls and blank paths and removes duplicates with ordinal comparison, so a combined file appears once. For Pkcs12 it yields the keystore path, or nothing when the path is blank. Each branch declares an IReadOnlyList<string> local only to give the collection expression a target type, then returns it. The property's type already supplies that type, so returning the expressions directly is enough. I'm tidying several files the same way, such as the aggregated Files list in ConnectionTls, so they should read alike.

Behaviour must not change. The ordinal Distinct still collapses a file given as both certificate and key. A blank KeystoreFile still gives an empty list rather than a list holding a blank entry. Existing tests covering a combined PEM file, null or blank key paths, and a blank keystore should pass unchanged. I'll rely on those rather than add new ones.